The comment above the gift-drawing check in the horse record list says gifts appear on every page while the event runs, not only on page 4. That is misleading: gifts only show on the last page. The comment should describe this correctly so nobody "fixes" the wrong thing.

Inside the loop over the top-horse rows, a condition compares `gRaceEvents_StartDate[11]` and `gRaceEvents_EndDate[11]` against today's date from `PubF.DateToStr`. When the event is running, gift cells are drawn at x 380 in the scroll view's coordinates. The comment above it claims this happens on every page, not only page 4. As far as I can tell, though, the page restriction is handled inside `Draw_Detail_Gift`, which keeps the gifts to the last page, page 4. I should confirm that in its body before relying on it. Someone trusting the current comment could add a redundant page check here, or decide the page limit is missing and move it.

So I am only changing the comment. It should say that the date test here gates on the event and that `Draw_Detail_Gift` limits drawing to page 4. I will keep the note that this condition must match the header test so the title and the gift cells agree. Behaviour stays the same, so there is nothing new to test. A check that gifts appear only on page 4 during the event would back up the new wording.